Formatting a number or a date as an SQL literal today means calling the full helper path, such as SQLClient.Utils.Numeric.ToSQLFormat(x), every time. Callers should be able to write x.ToSQLFormat() or d.ToSQLDate() directly on Double, Integer, Single and Date values, including the rounding variant for Double, so query-building code reads more naturally.

The module TypeExtensions already holds extension methods, so it is the right place for thin wrappers. I add ToSQLFormat for Double, Integer and Single, an overload for Double with RoundDigits, and ToSQLDate for Date. Each one only forwards to SQLClient.Utils.Numeric.ToSQLFormat or SQLClient.Utils.DateTime.ToSQLDate. No formatting logic is copied, so the extensions cannot drift from the helpers. I am relying on those helpers having matching overloads for Integer and Single and a two-argument version for Double. I should check that, because otherwise Integer or Single would silently widen to the Double overload.

Strings is also becoming a Module, so any file importing SQLClient.Utils can call its functions unqualified. That raises no naming risk here: Strings has no member named ToSQLFormat or ToSQLDate, so a bare ToSQLFormat or ToSQLDate inside an importing file cannot clash with these extensions through it. Calls that use the qualified path, as these wrappers do, stay unaffected. Tests should check that each extension returns exactly what the matching helper returns, including the RoundDigits overload.